The list of running timers and alarms in the NekoAlarm window leaks resources. Every rebuild of the list creates new rows, a new bold font for each remaining-time label, and a new tooltip for each restart button. The old rows are only removed, never released. Because the window rebuilds often, GDI and window handles keep piling up, and a long-running session can slow down or hit handle limits. Rebuilding the list should free the old rows, their fonts and their tooltips, with no visible change to how it looks or behaves.

Today the rebuild method returns early if the window is hidden. Otherwise it calls list.Controls.Clear() and left.Clear() and then builds each row again. Controls.Clear only detaches the child controls. It does not dispose them, so every old row panel, label, progress bar and button keeps its window handle until the finalizer runs, if it ever does. Each row's label is also given a new Font("Yu Gothic UI", 13f, Bold), and every non-alarm row creates a new ToolTip just to show "最初から" on the restart button. Fonts and tooltips are both disposable native objects, and nothing ever disposes them.

My fix is to keep one font and one ToolTip as readonly fields on the form, because every row uses the same font and the same tooltip text. Before clearing, I snapshot list.Controls into a list and dispose each control. Disposing a control while iterating the live collection would change it under the loop, so the snapshot is needed. Disposing a parent panel disposes its children, so each row's buttons are covered. A control's Dispose does not dispose the Font set on it, which is fine here because the shared font has to survive rebuilds anyway. After clearing, tip.RemoveAll() drops the tooltip's registrations for the disposed buttons. The empty-state label is a top-level child of list, so the same loop disposes it.

The form should probably also dispose leftFont and tip when it is itself disposed. That still needs a check against the form's existing dispose logic. To test it, rebuild the list many times with a mix of timer and alarm rows and confirm the process's GDI and USER handle counts stay flat. Also check that the restart tooltip still appears after a rebuild.